The Linux-server test settings (host, user, password, read from SERVIDOR_LINUX_* environment variables with built-in defaults) are declared separately in more than one test class. They should be defined once and shared, so the defaults and variable names cannot drift apart between suites.

Today ServidorLinuxTests declares Host, Usuario and Senha as private static readonly fields. Each reads its SERVIDOR_LINUX_* environment variable and falls back to "127.0.0.1", "selsatro" or "selsatro-teste". ColetarLogsTests repeats the same three lookups with the same defaults, storing the password as SenhaSsh. If someone changes one default or variable name, the two classes would silently target different servers or credentials.

I'm keeping ServidorLinuxTests as the single owner and raising the three fields to internal, so other test classes in the assembly can read them without making them public. A separate settings class would work too, but ServidorLinuxTests is already the natural home and this keeps the edit small. ColetarLogsTests then takes its Host, Usuario and SenhaSsh straight from those fields. Its own SenhaCriptografia, SenhaBanco and ApiKey constants stay where they are, because they are not server settings.

One thing to watch is static initialization order across the two classes. Both sets of values come from environment variables read at type initialization, so the copied values should match. No new test is needed; the existing suites running against the same server is the check that matters.